When resources are queried through the gateway proxy, a sort order passed in the query parameters is ignored. Results come back in the default order regardless of what the caller asked for. The requested sort order should be applied to the query so callers get the ordering they specified.

Right now the method calls GetOrder(queryParams) and throws the result away. The other conditions (type, book code, title, keywords, publisher, volume, book unit and so on) are each kept in a local variable and then, probably, added to the table that becomes the backend query. The order value never gets into that table, so the sort the caller asked for is lost. The fix is to keep the returned string and add it to the table under "order" when it is not null or empty. That matches how the optional conditions are handled and avoids sending an empty sort key.

I place the addition before the keywords check, which notes that resource bridging cannot take keyword conditions. That way ordering applies whether or not keywords are present. I should still check that the backend accepts the key "order" and that GetOrder returns a value in the format the backend expects. A test should confirm that a request with an order parameter produces a table entry "order" with that value, and that a request without one produces no such entry.